The first-start path has no test: with no saved code or access token, the app should ask for shop authorisation before the main window appears. After authorisation it should store the code, set the logged-in state and show the shop's name. Without a test, a regression here goes unnoticed.

The existing tests in this class cover things like filling the category choice. They run inside KeepSettings so that saved values are restored afterwards. None of them cover what happens when the app starts with nothing stored. In that case Main.Open should lead to the ShouQuan dialog. Typing a valid code into txt_code and triggering btn_ShouQuan_Click should complete authorisation before Form1 is usable. I plan to clear "code" and "access_token" with Helper.SaveValue, reset GlobalParams.state, and get a real code for shop1001 from StandIn. I register a Dialogs.When<ShouQuan> handler before opening the main form, because the dialog is probably modal and would otherwise block.

The test should pin down four things: GlobalParams.state becomes "1", the stored code equals the one entered, lbl_DpName shows 测试小店一, and d.Done() confirms the dialog actually appeared. I close the form at the end so later tests start clean. No production code needs to change for this.